The round and extension counters in the game control script are bumped with a redundant self-assignment around a compound add, and one of them carries a comment apologising for it. It works, but it reads like a bug and invites confusion. Make both increments plain and idiomatic without changing game behaviour.

When a new round starts, the code sets currentRound to the result of currentRound += 1. In the draw branch, where totalPlayer equals totalOpponent, it does the same with rounds. In C# a compound assignment yields the new value, so assigning it back to the same field is a no-op on top of the increment. The net effect is one increment each, as the existing comment says. Nothing is broken; the form just looks like a double increment, and someone might "fix" it wrongly.

I'll write both as a bare += 1 and drop the explanatory comment, since it no longer has anything to explain. I'm not switching to ++ because += 1 matches the existing style. Behaviour has to stay exactly the same. GUI_HUD.NewRound still receives the incremented currentRound. The draw branch still sizes newScores from the incremented rounds and copies the old scores into it. A quick check should confirm that the round number and the extension round count still advance by exactly one.